The generated test scene has no story book and no ambient sound. The journal's story panel has no pages, walking from the crash toward the chalet triggers no story beats, and there is no crow call or stream ambiance anywhere. The scene should have a browsable story book that the story dialogue feeds, story zones along the route, and two audio zones for a crow one-shot and a looping stream ambiance. Without these, the story and audio systems cannot be exercised or tested in the scene.

Right now the asset registry builds the tent, craft item, journal page and cooking page prefabs, but nothing that a story book could use for a page. The audio event table has no ambiance entries. `RegisterAudio` also builds its name-to-`FmodEventSO` map in a local dictionary, so once registration finishes, nobody can look up an event list by name. The scene builder that wires the story book and audio zones needs two things from this file: a story page prefab carrying a `StoryPageUI` with its title and content texts, and a way to get at the "AmbianceEvents" list. The audio zones will refer to sounds by name ("Crow_SFX", "Stream_Ambiance"), and the audio check will use "InterfaceEvents"/"Click_Interface", so those names have to resolve to a real scriptable object.

I'll add `StoryPagePrefab` next to the other page prefabs and build it the same way the journal page is built. I'll also make the registry keep its lists in a static, read-only `EventLists` dictionary. `RegisterAudio` will clear that dictionary and refill it rather than allocate a new one, so repeated registrations don't collect stale entries or leave references pointing at an old dictionary. I could instead rebuild a map on demand from `Events`, but `Events` only holds `EventReference`s and loses the grouping into SOs. Reusing the same map is simpler.

The two new table rows follow the existing tuple shape. The crow is a one-shot with length 1. The stream is a non-one-shot with length 0, which suits something that loops as an event instance. In the scene, the pond edge is now created directly at its world position. The story zones may now fire as soon as the game starts, so inventory tests probably need to wait until after the intro before interacting. A test should check that each story zone adds a page to the book, that the book's next and previous buttons move between pages, and that both audio names resolve through `EventLists`.